GetLdapProcessUser throws an unhelpful exception when the directory has no account matching the process user's name. Callers need a clean way to tell "user not found" apart from real failures, so a missing user should yield null instead of crashing.

Right now GetLdapProcessUser builds an escaped sAMAccountName filter, runs a subtree search, and dereferences the FindOne result directly. When nothing matches, FindOne returns null and the chained Properties access throws a NullReferenceException. That is an accident of the implementation rather than a contract. The existing test even just asserts ThrowsAny for the "nobody" case. I'd rather return null and document it in the returns comment. A null-conditional on FindOne's result is the smallest fix. A custom exception would force try/catch on callers just to handle a normal outcome. If the user exists but the distinguishedname property is missing, indexing [0] can still throw. I'm leaving that case alone because the property was explicitly requested.

While I'm here, the DirectoryEntry passed as the search root is never disposed, since only the searcher sits in a using. I'll put it in its own using so it's released too. The test should change from expecting an exception to Assert.Null for "nobody", and it should keep checking that the escaped "build(ci)" name still resolves to its distinguished name. Callers of GetLdapProcessUser probably need a look to make sure they handle a null return.